The nested data-template loader classes in Ranking601View have meaningless two-letter names like ke. They make the row-building code hard to read and search. Give them descriptive names that say which row each one builds, consistent with the other list views.

In Ranking601View the default row template is built by a private sealed partial class named ke. A small loader holds parentValues and root and creates a ke to produce each row. ke is a partial class split across files. The other part builds a ViewCell per row, a 64-unit data row above a 1-unit row. The comment near the loader even repeats the opaque name. Nothing about ke tells a reader what it is, so I'm giving it a name that describes what it does, RankingRowTemplate. This matches the renames happening in other views, such as PositionRowTemplate and UpperTemplateLoader.

Because the class is partial, every declaration has to be renamed together, or the build produces two unrelated types. I have to update the other half of Ranking601View as well as the construction site and its comment. A project-wide search for the old name will confirm nothing else still points to it. Behaviour doesn't change at all. A build that succeeds, plus one look to confirm the ranking rows still render, is enough to check it.